When a 산재 (industrial accident) claim file is checked, the header's statement count and amounts are never compared against the statements that follow it, so a header that claims 2 statements while only one statement is present passes without any ERS finding. The check should report ERS001 (count mismatch) for such a file, while a consistent file still produces no ERS finding at all. This matters so that inconsistent submissions are caught before they are sent.

In the 산재 path, SamFileCheckChungGuSanjae_New only sets IsSanjae and hands off to SamFileCheckChungGu_Read. Nothing adds to the running statement totals (tmpSerial, app_amt and the per-category counters), so CheckKeumAek_Sanjae, which compares the header with those totals, probably sees zeros or sees nothing it can act on. I'll fill those totals here from cSL.cZMyungList[0].mChung. The 진료구분 in cZChung.cJinGu and the 입원구분 in cIpGubun pick which count/amount pair to bump: 한방 (9), 치과 (2) or 의과, each split into 입원 and 외래. Reusing the existing counters rather than adding new fields keeps the comparison code untouched, though I still need to confirm that CheckKeumAek_Sanjae reads them in that mapping.

The test should pin down both directions. The unmodified sample SANJAEM010.1 must produce no "|ERS" at all. Otherwise the new totals could raise a false ERS002 on good data. Then I copy every SANJAEM0* file to a separate folder and overwrite the header count at offset 158 (six digits) with 000002. That copy must still return Success, emit ERS001 with the exact text "청구서 건수 : 2  명세세 건수 : 1", and not emit ERS002, because the amounts still agree.